Several threads can run statements through the one shared OLE DB command, but the calls that pass ? parameters do not wait for each other, so one thread's parameters can end up in another thread's statement. Also, if a row cannot be read partway through a query, every later call from another thread hangs. Calls should run strictly one at a time, and a failed read must not lock everyone else out.

Right now getOledbData takes the gm1 mutex and releases it when there is no reader. The loop that reads the rows is not wrapped in any try, though. If reader.Read or reading a value throws, gm1 is never released. The parameterised ExceSql and getData wrappers are worse: they add values to clsDataConnect.oleCommand.Parameters before any lock is held, so another thread's statement can pick them up, or clear them, in between. My plan is to have both wrappers take gm1 before touching Parameters and release it in their finally after clearing. Because a Mutex can be re-entered by the thread that owns it, the inner acquisition in the core method still works. I will also wrap the row loop in a try so the mutex is released on failure. A C# lock would not exclude code that already coordinates through gm1, so I stay with gm1.

The test has to pin down two things. First, while the test thread holds gm1, getIdentity on another thread must block and leave CommandText untouched, and it must complete with 1 once the mutex is released. Second, after a read fails, here "select 3000000000", which probably overflows Jet's Long, a call from a different thread must still finish. It has to be a different thread because the owning thread would simply re-enter the mutex and hide the leak.